The updater's progress window (Pilot-UpdaterUI) should keep showing its own localized messages when an installation ends: another installation already running, reboot required, the "system has not been changed" text that points to the log, the critical-error text, and the texts for exit codes 3010, 1641 and 4000. The window is now being built against the shared desktop IPC code and covered by tests, and its bare references to the resource strings are no longer certain to reach the UpdaterUI's own resources. Every message box must read from the UpdaterUI's own string table, so users get the intended text.

Every localized text in this window comes from a bare `Resources` name. That covers the box shown when `IpcServerWithSameIdIsRunningException` is caught at startup, and the 3010 and 1618 branches. It also covers the 1603 branch, which formats `SystemHasNotBeenChangedFormatString` with the log file, and the generic `ErrorDuringInstallationFormatString` box. The two handlers that decode `e.Command.Data` as UTF-8 and show it inside `SystemHasNotBeenChangedFormatString` or `CriticalErrorDuringInstallationSeeLogFormatString` use it too, as does `GetLocalizedErrorMessage` for 3010, 1641 and 4000. Any other code falls through to `MsiErrorCodes.GetErrorMessage`. The bare `Resources` only works while exactly one type of that name is in scope, and this file relies on that staying true.

That can break now. The IPC types (`IpcServer`, `IpcClient`, `IpcCommands`, the exceptions, `CommandReceivedEventArgs`) live in `Welletec.Pilot.Core.IPC`, and the UpdaterUI is being compiled against that shared code and referenced from a test project. Once another assembly or namespace brought in by this file's usings also exposes a `Resources` type, the bare name becomes ambiguous and the build fails. Or it may bind to a different string table, which would be worse. I still need to check exactly which `Resources` is colliding and which using brings it in. Either way, the window has to say which table it means.

The class I want is the generated `Properties.Resources` of the UpdaterUI itself. Inside `namespace Welletec.Pilot.Updater.UI`, the name `UI` resolves to that namespace through its parent `Welletec.Pilot.Updater`. So `UI.Properties.Resources` names the right class without spelling out the full namespace at every call. I prefer this over a file-level alias such as `using Resources = ...`. An alias keeps the ambiguous short name in the file's text, and a later edit to the usings can hide or shadow it again without warning. I also prefer it over dropping or reordering the using that causes the clash, because this file probably needs that namespace for the IPC types and exceptions it already catches. Writing the qualifier at each use is more verbose, but nothing can rebind it quietly.

The change is mechanical and must be complete. A single missed bare `Resources` keeps the ambiguity error, or keeps one box reading from the wrong table. So I will cover both the startup catch and the exit-code handling, both `Data` handlers, and the three cases in `GetLocalizedErrorMessage`, and then search the file for any other bare use. The branching stays as it is: 3010 and 1618 still return after `ShutdownProcess`, and 1603 still gets the log-file text before the generic message. Only where the strings come from changes. The other UpdaterUI files that use `Resources` probably need the same check.

One edge case is a 1603 where the user does not confirm with OK. Control then falls through to the generic error box, which calls `GetLocalizedErrorMessage("1603")`. That call goes to `MsiErrorCodes` and does not touch the resources, so on that path this change only touches the box's `ErrorDuringInstallationFormatString`. The codes 3010 and 1641 do have entries in `MsiErrorCodes`, but `GetLocalizedErrorMessage` handles them before the fallback is reached. Their localized texts therefore still win.

Message boxes are hard to test. Here the compiler is the main check: the UpdaterUI and the test project must both build with no ambiguous reference. The tests that come with this work cover the parts that feed these boxes. One checks that the log reader returns the last `MainEngineThread is returning` code, 1603, and "0" when there is no log. One checks that `MsiErrorCodes` gives the documented text or "Windows Installer error 1234." for an unlisted code. The IPC tests check that an `Updated` command carrying "1603;install.log" reaches the server, and that a second server with the same id is refused. That refusal is the situation the first message box reports.